Tidy up code-quality noise in the MtConfig forms without changing behaviour. A BitStatus constructor parameter has a name that suggests the wrong control type, and a decimal comparison carries a redundant cast. Both make the code harder to read and draw analyzer warnings.

The BitStatus constructor takes a Label but calls it pb0, a name that hints at a picture box. Anyone reading the assignment to lb0 has to check the type to be sure what it is. I'll rename the parameter to something that says it is a label. Since it is only a parameter, the rename stays inside the constructor, unless some call site passes it by name; that still needs a quick search. In the byte-size handler, (decimal)updnByteSize.Tag is compared with (decimal)2. The literal 2 already converts implicitly to decimal, so that cast adds nothing.

The unboxing cast on Tag has to stay. Tag is an object, and unboxing needs the exact boxed type. Behaviour is unchanged: a value of 3 still jumps to 4 when Tag holds 2 and to 2 otherwise. A test should check that stepping both ways still skips 3.